The shop screen code is full of casts that do nothing: `(object)` on values passed to string.Format or joined into strings, `(Object)` around Unity objects before null checks, `(bool)((Object)x)` tests, `(MonoBehaviour)this`, `(GameObject)null`, `(float)` on values that are already floats, and a spelled-out char array passed to Split. They make plain logic hard to read and review. I want these spots written in ordinary C#, with the shop's dialogs, price text, timers and colliders behaving exactly as they do now. This matters because the shop is touched often and needs to stay readable.

In UIShop, the reward dialogs pass `(MonoBehaviour)this` to ShowWarningDialogType2. The gacha count and free-time texts box every int with `(object)` before string.Format or concatenation. Collider and SpriteText checks compare `(Object)x != (Object)null`, and DelBank and the price-refresh loop test `(bool)((Object)x)`. The equipment id is split with a hand-built `new char[1] { '_' }`. The skill list layout casts `ImageSize.y` and `extraEndSpacing` to float. None of these casts changes which method runs or what value comes out. They are noise, and I want to clear them out without changing behaviour.

Most of the removals are mechanical. UIShop derives from MonoBehaviour, so `this` converts to MonoBehaviour implicitly. I still need to check that ShowWarningDialogType2 has no other overload where dropping the cast could pick a different method. string.Format takes params object[], and string concatenation accepts any operand, so ints box on their own and the text is the same. The countdown still renders 3725 seconds as 01:02:05 through the same "{0:D2}:{1:D2}:{2:D2}" format. Split('_') binds to the params char[] overload, which is the same call as the explicit array.

The null checks need more care, because Unity overloads equality on UnityEngine.Object. BoxCollider, Transform and SpriteText all derive from that type. So `collider != null` still goes through Unity's operator, which also treats destroyed objects as null. That is the same as the casted form. For DelBank I can write `!this.m_bankScroll`, which keeps the implicit bool conversion the old code called explicitly. I write the button and price-transform checks as `!= null`. Unity's bool conversion and `!= null` agree for Object-derived types. m_bankButton is probably a GameObject, but I should confirm its declared type is Object-derived so the Unity operator still applies. A plain C# reference comparison would miss destroyed objects. The sibling file drops `(bool)` on m_hkAdBg and m_globalFreeAdBg the same way, so the two halves of the partial class stay consistent.

One removal has a small edge in it. The bank icon is loaded as `Object.Instantiate(Resources.Load("UI/SHOP/Icon_Bank") as GameObject) as GameObject`. Without the inner `as`, Instantiate receives the loaded Object directly, and the outer `as GameObject` does the narrowing. If the asset is the prefab it appears to be, the result is identical. A missing asset still passes null to Instantiate, as before. Only an asset of some other type would behave differently, which is unlikely for a UI prefab path. The float casts depend on ImageSize being a float vector and extraEndSpacing being a float or a type that widens to float. In either case the assignment compiles without the cast and gives the same value.

I am deliberately not reformatting the long ShowWarningDialogType2 calls, renaming anything, or collapsing the long compound condition in the price loop. Keeping everything else identical makes the cleanup easy to verify line by line. Logic changes can then come later on their own.

There is no new behaviour to test, so verification is mostly that the project compiles and the shop behaves the same. I would open the shop and trigger a gold reward, an equipment reward and a material reward to see the dialogs. I would check the gacha reward counter text and both free-draw countdowns, including the daily free count display. I would switch bank tabs and then leave the shop so DelBank runs with the scroll present. If there are editor tests, the most useful one checks the countdown string for a known secondsLeft. A second good one checks that the bank refresh skips an item whose button has been destroyed.